In the job tests, making the skater fall is done by writing the same raw position assignment in more than one test, which is noisy and easy to get out of step. Fall-driven tests should read by intent. The stage-loss test's name should also say what actually triggers the loss: dropping below the track, not a "death zone".

Today the test that checks losing a stage and the test that loops through repeated failures both move the skater by assigning Game.skater.transform.position a new Vector3 that keeps the current x, sets y to -1 and z to 0. The assignment is copied at each site, so the tests spell out mechanics instead of intent. If the fall threshold or axis ever changes, each copy needs editing by hand. The name PlayingAStage_FallingIntoADeathZoneLosesAndRestarts also claims a death zone, while the test only puts the skater below the track.

I'll add a small static helper next to the existing ones such as StartStage1, with a doc comment saying it drops the skater below the track where the game counts a fall. Both call sites will use it, and the test becomes PlayingAStage_FallingBelowTheTrackLosesAndRestarts. I'm choosing a helper over a constant for the position because the whole step, not just the number, is what repeats. Behaviour stays exactly the same: the same coordinates, and the same waits and assertions for the LOST state and the alert after five falls.